The chart user control in the BririRia namespace is being renamed from SSiZed to BrasaTecZed, and the main form's designer code still declares, constructs and wires events against the old type name, so it stops compiling. The form should host the renamed control and keep its cursor-move and zoom/pan behaviour exactly as before. The existing tests, which reach the chart through the form's SSiZed1 member, must keep working.

Right now the designer declares SSiZed1 as BririRia.SSiZed and creates it with new BririRia.SSiZed(). It hooks CursorMoved and GraphZoomPan using the delegate types nested inside that class, SSiZed.CursorMovedEventHandler and SSiZed.GraphZoomPanEventHandler. Once the class is called BrasaTecZed, every one of those references breaks. The nested delegate types move along with the class, so the subscriptions have to be qualified through BrasaTecZed as well.

I'm keeping the field name SSiZed1 and only changing its type. The handlers SSiZed1_CursorMoved and SSiZed1_GraphZoomPan, the Name property "SSiZed1", and the tests that look the member up by the string "SSiZed1" all depend on that name. Renaming the field would spread the change a long way for no behavioural gain. I also don't want to keep an SSiZed alias or subclass around, because two names for one control would just invite drift.

The tests cast the looked-up member to BririRia.SSiZed, or use Field<SSiZed>, and one test builds the control directly with new SSiZed. All of these need to move to the new type. They should still reach GraphControl.GraphPane and Graph_Cursor and see the same curves, axes and cursor behaviour. That confirms the rename left the event wiring intact.

While I'm in the control class, I'll do some small tidying. I'll rename the local delegate variables in the property setters from value2 to handler. I'll drop the pointless y = null before the return. I'll use && in the axis min/max match, which gives the same result because both operands are plain comparisons.